The plugin host is meant to run plugins built against any of several Front API versions (V7, V8, V9Preview3, V9Preview4, V9Preview5 and V9) from one process. The per-version code, however, refers to the plugin context, the plugin interface and the integration service without saying which version it means. As a result it cannot reliably pick out a plugin's API version or set up that version's context, culture and configuration directory. Each version's handling should work only with its own API, so that a plugin of any supported version is detected and initialised correctly.

The host has one nested implementation of IVersionSpecificImplementation per supported API version. Each one does the same four jobs. It initialises the plugin context from the services, the shutdown callback and the log. It reads the host terminal settings to set the default and current thread culture. It checks whether a plugin type implements IFrontPlugin and, if so, returns its version label. It asks the services for IPluginIntegrationService to get the configs directory. Every one of these bodies names PluginContext, IFrontPlugin and IPluginIntegrationService with no qualifier.

That is the root of the problem. Each API version has its own copy of these types, and they live in separate namespaces. A using directive cannot be scoped to a nested class, so an unqualified name either fails to compile as ambiguous or binds every implementation to the same version's types. In the second case the V8 implementation would check a plugin type against the wrong IFrontPlugin. It could label a plugin with the wrong version, or fail to recognise it at all. It would also initialise a PluginContext that the plugin never reads, so the plugin would see an uninitialised context.

The fix I want is to qualify every one of these references with its version prefix: V7, V8, V9Preview3, V9Preview4, V9Preview5 and V9. Then each implementation is tied explicitly to its own API. I prefer this over splitting the implementations into separate files with their own usings. The six classes are deliberately identical apart from the version, and keeping them side by side with a visible prefix makes that sameness easy to check. I need to confirm that these prefixes resolve at the top of the file, probably through namespace aliases, and add them if they do not. The ENABLE_SINGLE_ROOT_INIT block, which sets the remoting disconnect hook, is not version-specific and stays as it is. The version label strings returned on detection also stay the same.

Some edge cases depend on this. The detection method still throws ArgumentNullException for a null plugin type and returns null when the type does not implement that version's IFrontPlugin. Once the references are qualified, only the matching implementation claims a given plugin. The configs-directory lookup depends on GetService returning null when the Front does not expose that version's integration service, and the null-conditional call then yields null rather than throwing. The startup code logs that value as is, so a null directory just shows up empty in the log.

Other code depends on this being right. The new Program entry point loads the plugin type, asks for its API version name, initialises the plugin contexts and culture, logs the configs directory, and then creates the plugin and waits on the new ShutdownSignal. Its Shutdown method is the callback handed to each version's PluginContext.Initialize. I should also look at how the helper that initialises the contexts and the current version picks which implementation to call. If it calls several, each one now targets a distinct PluginContext, which is what we want.

A test should pin down detection. A type implementing V8's IFrontPlugin should get "V8" from the V8 implementation and null from all the others, and the same should hold for each version. A second test should check that after initialisation the matching version's PluginContext.Operations is usable for culture lookup. A third should check that the configuration directory comes from that version's integration service and is null when the service is not provided.